Queued download actions for a Brightcove publisher have no end-to-end coverage. Nothing shows that processing the sync queue refreshes exactly the libraries each action names. The account library download should refresh videos and playlists. The playlist library download should refresh only playlists. The force-content and single-video actions should refresh only videos. In every case the queue should be empty afterwards. Without this check, an action could quietly update the wrong library, or leave its entry behind.

The test class already drives the replacement server through helpers such as Import, Post, Master and Library. VideoQueueManager offers WriteQueueItemForSitecore and a process-queue agent from GetProcessQueueAgent. I want one theory over the VideoQueueActions values, each paired with whether the video library and the playlist library are expected to change. After the import, the test renames video 2003 on the server through update_video. It renames playlist 3001 through update_playlist, posted with the account's write URL and write token. It checks that the reply carries no error message. Then it queues the action for publisher 1001 on Master and processes that publisher's queue.

To make the outcome readable, I use the action's own name as the new title. That way each row proves that its own run pulled the change, and nothing left over from another row can pass for it. I compare the Name fields of both items against that title as a boolean pair, so one assertion covers "updated" and "left alone" together. A second assertion checks that GetQueueItemCount is zero, so a processed entry cannot linger. I probably still need to confirm that ForceContent really touches only videos. If it also refreshes playlists, that row's expectation has to change, not the test's shape.